When the program's data folder (FBFiles) has been moved, the startup search form lets the user point at its new location. That recovery path has no automated test. We want one that covers both answers the user can give. A folder that lacks the data folder must be refused with an error. The folder that holds it must be written into the ini beside the program, and the program restarted. A regression here strands users who cannot start the program.

The search form frmFirsSearch uses globals to know what it looks for: WhatMiss names the missing folder, and lblAppStr and aLangTemp set the app name and language. Its private FindPath checks the folder in the private SelectedPath field, which the folder dialog normally fills. I won't drive a real dialog in a test. Instead I set SelectedPath by reflection and call FindPath through TestDb.Invoke, which is how the other startup tests reach private members. For the bad case I pass a subfolder "Old" under a fresh test database's directory and expect lblError to start with "Application folder was not found". For the good case I pass the database directory itself, which should contain FBFiles.

The success path ends in a program restart, and a test host has no program to restart. So I expect a TargetInvocationException and check that the inner exception's TargetSite is named "Restart". That shows the code got as far as the restart. The write happens before it, so I can then read FamilyBookConfig.ini in App_Path() and check that FBFileLocation equals the folder plus "\FBFiles". The test changes the real ini beside the program, so I save its text first and restore it in a Finally block, along with disposing the form, so later tests see the same config.